In the RCU editor's advanced-properties list dialog, properties that have to be scrolled into view cannot be edited reliably on Mono. After scrolling with the mouse wheel, the rows that come into view do not carry their own edit controls where they appear, so typing into the bottom row may edit the wrong property or nothing at all. A user should be able to scroll to any property, such as NewHandset on the standard RCU product, change its value, press OK and Apply, and find that value stored for that property.

The list box draws its items itself, and each item is a property control. In the draw-item handler, the control for the row being drawn gets moved to that row's bounds, resized and invalidated. That works as long as every visible row is redrawn. On Mono, though, scrolling moves the drawn rows without moving the controls on them, and it redraws only the rows that newly come into view. Rows that only shifted are never drawn again, so their controls stay where they were, and the hit-test at a given spot returns a control that belongs to another item.

One option is to catch mouse-wheel and scroll events and reposition the controls there. But there are several ways to scroll, and the draw handler is the one place where the code already learns where a row sits. So I'll use it. When any row is drawn, I know its index and its top, and with the fixed ItemHeight I can place every item's control at the top of the drawn row plus the difference in index times ItemHeight. That puts each control on its own row no matter which row Mono chose to redraw. This assumes uniform item height, which the existing code already relies on. Controls above or below the visible area get tops off-screen, which is fine. The loop runs over every item on each draw, which is cheap for a property list this size. It sits inside the existing try/catch, like the current moves.

The existing test edits IPAddress by walking the Items collection, which never touches scrolling, so it can't catch this bug. I'll rewrite it to behave like a user. It uses the standard "RCU" product instead of VEKTO, probably because that property list is long enough to scroll. The test refreshes the list, calls OnMouseWheel with a delta of -120, and calls Update. Then it gets the child control at a point in the middle of the last visible row and sets its text box to "True".

After OK and Apply, the test reloads the product and checks that the NewHandset entry in AdvancedPropertiesList is "True". This relies on NewHandset probably being the row that ends up at the bottom after the scroll, which I still need to confirm against the standard product's property order.